The history board behaves wrongly in two ways. Once every pooled row is in use, a new entry overwrites the most recently added row and moves it to the front, so the newest history is lost while the oldest lines stay. Also, if more than one message is waiting and no pop-up is running, nothing is shown and the queue stalls. The board should drop the oldest entry when full and always show queued messages.

In SpawnNewMessage, when no pooled row is inactive, the code takes the last row in pooledObjects, removes it, and inserts it at index 0 before overwriting its text. If the list order is the history order, that reuses the newest row and keeps the oldest. I want the first (oldest) row taken, removed from index 0, and appended with Add, so the list rotates like a queue and only the oldest line is dropped. Whether list position matches the on-screen order, for example through sibling index, probably also needs a look. A test should fill every row, add one more, and check that the first message is gone and the new text is in the last row.

The async ShowMessage returns unless exactly one message is queued. The idea was that a running pop-up drains later messages through OnComplete, but if two or more are queued while nothing is running, the method returns and the queue never drains. I am relaxing the guard to only bail on an empty queue. In return, the event handler calls ShowMessage only when _messages is non-empty, so leave and landmark events, which queue nothing, no longer retrigger the board. What I still need to check is that calling ShowMessage while a pop-up is already running does not start a second one next to it, probably through _canCancel or the token handling in the wrapper. A test should queue two messages with no pop-up active and check that both are shown in order.